Form1 declares its own private delegate types for marshaling calls from worker threads back onto the UI thread. One is a parameterless action, one takes a single object, and one returns an object. These duplicate delegate types that the framework already provides. They add clutter to the class, and a reader has to check what each custom name means before reading an Invoke call. The form should marshal its calls with the standard framework delegates instead. Cross-thread behavior must not change: the same methods run on the UI thread with the same arguments, and they return the same values.

Form1 declares three nested private delegate types at the top of the class. Action0 takes nothing and returns void. Action1 takes one object and returns void. Func0 takes nothing and returns object. Each UI-touching method follows the same pattern: it checks InvokeRequired, wraps itself (or an Obj-suffixed variant) in one of these delegates, calls Invoke, and returns. ResetStats, RetrieveComplete, ShowProgressDlg, SyncFolders and UpdateItemsInCurrentFolder use Action0. AddFeedsObj, SetFeedDispositionObj, ShowBusyIconObj and SyncItemStatesObj use Action1, with their arguments packed into an object array. AddItems and OKToMoveSubscription use Func0 with an anonymous delegate and cast the result of Invoke to string or bool.

The problem is duplication, not a bug. The framework already provides Action, Action<T> and Func<TResult>, whose signatures match these three exactly. The custom names tell the reader nothing more, so I can delete the three declarations and point each call site at the framework type.

The mapping is mechanical. Action0 becomes Action, Action1 becomes Action<object>, and Func0 becomes Func<object>. I keep the type argument as object instead of narrowing it. The Obj methods take object parameters and unpack them, and changing their signatures would grow the change beyond its purpose. For the two return-value cases, Func<object> keeps the existing casts to string and bool valid, because Invoke returns the delegate's result boxed as object either way. Func<bool> would also work for OKToMoveSubscription, but keeping Func<object> for both sites makes them consistent and leaves the cast logic unchanged. The anonymous delegate blocks need no change, since a parameterless anonymous method converts to Func<object> the same way it converted to Func0.

Control.Invoke with an argument array binds by the delegate's parameter list, so passing new object[] { names } to an Action<object> delivers names as the single argument, just as before. SetFeedDispositionObj and ShowBusyIconObj pass an array nested inside the argument array, and that nesting has to stay. Otherwise Invoke would spread the inner elements as separate arguments and fail the parameter count. I will leave those expressions alone. Action and Func<T> require a framework version that defines them, and the project probably targets one already, but the target framework setting still needs a look. I should also check that no other file refers to Form1.Action0, Action1 or Func0. They are private, so that is unlikely.

Related cleanups go along with this. The notify icon code switches from a literal 1026 to the now-internal NGNotifyWindow.WM_NOTIFYICON. The MessageBoxIcon comparisons that repeated the same value now cover Hand/Stop and Warning/Exclamation. A misleadingly named debug variable becomes updateRetrieveTime. There are also a couple of temporary-variable inlines. For testing, the thing to pin down is that each marshaled method still runs on the UI thread with its arguments intact. That covers calls from a background thread to AddFeedsObj with a name collection, to SetFeedDispositionObj with index, text and done, and to AddItems and OKToMoveSubscription, checking that the string and bool results come back unchanged.